In PlatformTabController, the local list holding the app's platform items is named with a typo ("appPltformItems"). This makes the code harder to read and search. The variable should be spelled correctly everywhere it is used, with no change in behaviour.

Right now the method creates an empty list of AppPlatformItem called appPltformItems. If AppController.Instance is not null, it replaces that list with AppController.Instance.appPlatformItems. It then loops over the items and adds each distinct platformObject to platformTypes. The misspelled name sits right beside the field it mirrors, appPlatformItems on AppController. That is confusing, and anyone searching for the correct spelling misses this local.

The fix is a plain rename of the local to appPlatformItems. It covers the declaration, the assignment, the loop bound and the two indexed accesses. The variable is local to this method, so nothing else in the project should need to change. The new name only matches the AppController field's name and does not shadow it, since the field is always reached through AppController.Instance. Behaviour stays the same: the null-controller path still leaves the list empty, and the comment there still holds. No new test is needed beyond confirming the file compiles and the platform tabs build as before.